In the formula parser, the local holding the And parser is named `t` and the Or parser is named `f`. That reads like true and false and confuses anyone maintaining the parse dispatch. The names should match the connective they stand for, with no change in parsing behaviour.

The parse routine turns the formula string into prefix form with `ToPrefix` and trims it. It then builds one candidate object per connective: an And in `t`, an Or in `f`, a Not in `n` and a Variable in `v`. It asks each in turn whether `nextIs(s)`, and the first match parses the string and becomes `formula`. In a boolean-formula context `t` and `f` read as true and false, which they are not. `n` and `v` already take the initial of their type, so I rename the other two the same way: `a` for And and `o` for Or.

This is a pure rename local to the method. The order of the checks, the calls to `parse`, and the assignment to `formula` stay the same. I need to update every use inside the two branches and make sure `a` and `o` do not clash with another local or parameter in the method. Existing parse tests should pass unchanged. No new behaviour needs pinning.